When a user profile is merged for the Roku activity, the merge looks for the set-top box in the wrong role. On Roku setups it misses the Roku device, so its station preferences are not updated. The merge should target the device that actually controls the Roku.

Today the merge parses the profile JSON with JsonToDictionary. It then finds the account's tuning-default activity of type ActivityType.Roku and asks ActivityRolesHelper.GetDeviceAssignedToRole for the device in the Stb role. The Roku is probably held in the ActivityRole.ControlsRoku role in those activities. If so, the Stb lookup returns nothing or some other box, and the station replacement is aimed at the wrong device. I'll keep the role-based lookup and just ask for ControlsRoku. Falling back to Stb, or matching on device type, would blur which device the merge touches. I'll also write the Device type with its full name, Calbelia.Harmony.Web.Data.Web.Device, as the activity line already does, since the bare name is probably ambiguous here.

How the helper behaves when no tuning-default Roku activity exists still needs a look. A test should build an account whose tuning-default Roku activity has a device in ControlsRoku and a different device in Stb. It should check that the merge replaces the stations of the ControlsRoku device's first preference and leaves the Stb device alone.